The parameter grid in the WAD property editor still carries depth-limiting and starting-indent support in SetRootParameter, though every caller asks for all levels (depth -1) starting at indent 0. The stored depth, the stored indent and the level counter passed through the recursive row filling are dead weight that makes the fill logic harder to read. This clean-up should remove them so the grid simply shows every parameter below the root, nested and indented by level. What users see must not change, and the public signature should stay as it is for now.

Right now SetRootParameter stores iDepth in mDepth and iIndent in mIndent, then calls Fill. Fill walks mRoot.Children, applies the mInclude/mExclude group filter, and calls AddRows with mIndent as the starting indent and 1 as the level. AddRows builds a row whose first cell is the parameter name padded with four spaces per indent step. It then recurses into the children only when mDepth is negative or iLevel is below mDepth. Because the callers always pass -1 and 0, that condition always holds and the starting indent is always zero. So the two fields and the level argument never change anything.

I'll drop mDepth and mIndent, change AddRows to take only the parameter and the indent, start Fill at indent 0, and have AddRows always recurse with indent + 1. I am keeping the iDepth and iIndent parameters on SetRootParameter instead of removing them. Removing them would mean touching every caller, and the same clean-up elsewhere (getItemData's iIndex, InitDialog's parent, right-to-left and enhanced-font arguments, GetBIContextElement's iParentOnly, LoadXMLForcingNamespaces's iNsMgr) keeps those signatures too. Each of those docs says what callers actually pass. I'll rewrite the summary here the same way: all levels are shown, and callers pass -1 and 0.

The group filter still applies only at the top level, and children are added whatever their group, as before. Row tagging, cell values and the read-only styling are untouched. The one behaviour that does change is for a caller passing a depth of zero or more or a non-zero indent. Those values are now ignored, so I should search the project to confirm no such caller exists. If one did, I'd want to know before dropping the parameters later.

A test should fill the grid from a root with nested children several levels deep and check a few things. Every descendant should get a row, in depth-first order. The name cell should carry four spaces per nesting level, with top-level children unindented. Top-level groups listed in mExclude should be skipped along with their whole subtree. The rows should come out the same whatever values are passed for iDepth and iIndent.